Every module that stores custom attribute values (help desk issues, CMDB relations, configuration items, assets) uses its own spelling for the same concepts. Multi-value select controls appear as List, L/K, KeyValue, DictionarySelection or Tags. Dictionary-backed values appear as Dictionary or EntityList. Multi-value text appears as MultiDictionaryText, StringArray or StringList. Change kinds are Added/Modified/Deleted. We want one shared vocabulary: SingleSelect/MultiSelect, DictionaryValue/String, and Create/Update/Delete. The help desk issue entity should use it with no change in behaviour, so the modules can share attribute definitions and be read side by side.

The help desk issue entity branches on the attribute definition when it sets a value. If the control is neither `AttributeControlType.List` nor `SingleSelect`, it keeps exactly one row per `AttributeId` and overwrites its typed fields. Otherwise it looks at the data type. `AttributeDataType.Dictionary` keeps one row per selected id. `MultiDictionaryText` keeps one row per string, matched by exact equality. The history helpers `AddAttribute`, `UpdateAttribute` and `RemoveAttribute` all go through `ChangeAttribute`, passing `AttributeChangeType.Added`, `Modified` or `Deleted`. The merge routine gathers the select-control rows by those same two data types. It records the attribute ids and the rows to delete before it appends the aggregated rows.

None of this logic is wrong. The problem is the naming. The other attribute-bearing entities express the same two-way split under different names. The CMDB relation uses `KeyValue` and `StringArray`. The configuration item editor uses `L`, `K`, `EntityList` and `StringList`. Assets use `DictionarySelection`, `Tags` and `StringArray`. Those entities are moving to `SingleSelect`/`MultiSelect` and `DictionaryValue`/`String`, so the help desk code has to follow. If it doesn't, it keeps referring to enum members that are probably going away from the shared definitions.

I'm doing a straight rename and leaving the branch structure alone. The mapping is one-to-one. `List` becomes `MultiSelect`, and `SingleSelect` already has the target name. `Dictionary` becomes `DictionaryValue` and `MultiDictionaryText` becomes `String`. `Added`/`Modified`/`Deleted` become `Create`/`Update`/`Delete`. It would be possible to go further and pull the shared reconcile-and-merge code into one helper, since all four entities repeat it. That is a separate refactor, though, and it is much harder to review as behaviour-neutral.

One edge case needs care. `String` is a general-sounding name, and a plain single-valued text attribute presumably carries the same data type. In the update path that is harmless, because non-select controls never reach the data-type branches. In the merge queries every filter pairs the data type with a `MultiSelect`/`SingleSelect` control check, so plain text rows still fall outside. A `SingleSelect` attribute with `String` data type still follows the multi-text path, exactly as it did with `MultiDictionaryText`. Some comments in the merge routine still speak of a "Dictionary DataType". They probably deserve a wording pass, but they don't affect behaviour.

What else has to change: the enum definitions themselves, and every other reference to the old names anywhere in the solution. The bigger risk is persistence. If these enums are stored as integers, the underlying numeric values have to stay the same for existing rows. If `AttributeChangeType` is written to history by name, as a string, then existing history records would stop matching. Both the mapping configuration and any reporting that filters on change type still need a look before I rely on the rename being purely cosmetic.

Tests should fix the current behaviour on issues. A non-select attribute set twice keeps one row with the latest value. A multi-select dictionary attribute going from {A,B} to {B,C} ends with rows B and C, logging one `Create` and one `Delete`. A multi-value string attribute treats differently cased strings as distinct. Updating a single value logs `Update`, and adding a default value logs nothing. The merge should produce one aggregated row per select attribute, and plain text attributes should stay untouched.